In UIElementSpawner, the four text-spawning methods (both SpawnText overloads and both SpawnTextWithSound overloads) store the result of Camera.main.WorldToViewportPoint in a local named microPos. The name suggests some kind of micro-scale or microphone position and says nothing about what the value actually is: a viewport-space coordinate. Anyone reading the world-to-canvas conversion has to stop and work out what microPos means. Please give this local a name that says what it holds, so the conversion reads clearly. Behaviour must stay exactly the same.

Each of the four spawn methods starts the same way. It takes the world position passed in, converts it with Camera.main.WorldToViewportPoint, and stores the result in a Vector2 called microPos. That Vector2 then becomes a position relative to the canvas centre. The x is microPos.x times referenceResolution.x, minus half of referenceResolution.x. The y is computed the same way from referenceResolution.y, and then txtPool.yPosOffset is added. The overloads that take a yOffset add it to the converted y afterwards. The SpawnTextWithSound variants then spawn through txtPool.SpawnUIObjectWithSoundAndReturn.

The comments directly above these lines already say "convert world position to viewport" and "convert viewport to position based on reference resolution". So the code already thinks of this value as a viewport point, but the variable name does not match. The name microPos is unclear, and it forces the reader to lean on the comments. I want the identifier itself to carry that meaning.

I'll rename microPos to viewportPos in all four methods. That matches the wording in the comments and the Unity API call that produces the value. The code also suggests a bigger step: the same conversion block is copied four times, so pulling it into one private helper is tempting. I'm keeping this change to a rename on purpose. It stays trivially reviewable and cannot change behaviour, and the helper can come later as its own step. I also leave the comment near the cast, which notes that SetValue would throw if the pool does not return TextPoolObject instances, and the rest of the method bodies as they are.

Each variable is local to its own method and is used only in the line that assigns it and the constructor of convertedPosition. Renaming it touches nothing outside the method, so no other code should need changes. I'll still search the whole project for other uses of microPos, in case the same copied block lives in another spawner and should be renamed too for consistency. I have to replace every use of the old name inside each method, both the x and y expressions, or the file won't compile. The implicit Vector3-to-Vector2 conversion, which drops z, stays exactly as it is.

Because this is a pure rename, a test only needs to pin down that the behaviour has not moved. For a known world position, camera and referenceResolution, each overload should produce the same converted position as before. That includes txtPool.yPosOffset and, where given, the extra yOffset. A compile plus a quick in-editor check that floating text still appears over the target is probably enough. An edit-mode test of the conversion would cover it better if that math is ever pulled into a helper later.